The inside-trigger check should measure a trigger by its box collider's own size, without scaling it by the object's scale. The test host's trigger prefab has only an unsized trigger box, so checks against it measure a meaningless volume. It needs a realistic size.

Right now the host builds the "Trigger_PF_TM" prefab with a BoxCollider that is only marked as a trigger. Its size is whatever the default is. The items' helper, IsInsideTriggerHelper, is being changed to read the collider's size directly rather than multiplying it by the transform's lossyScale. Once that happens, the host's trigger would be tested as a tiny box, and the inside checks would fail or mean nothing. So the host has to give the collider a real size, 12 by 6 by 18.

I set the collider's size rather than scaling the prefab's transform, because the helper will no longer look at scale. I keep a reference to the collider so both isTrigger and size can be set on it. A test should place an item within and just beyond half of each extent, measured from the trigger's position. Forward uses z and would be 9, for example. It should confirm the inside and outside results. Other prefabs that rely on scale probably need a look too.